The registry app scanner leaks registry handles. When it walks a key's value names, it never closes that key. When it walks subkeys, every subkey it opens stays open, and the parent key is closed only if the loop finishes. If anything throws partway through, such as a subkey whose numeric value is not a number, the handles stay open until garbage collection. A long or repeated scan can pile up open handles this way. Every key the scanner opens should be released on every exit path. What it reports must not change.

The scanner has two methods. The first gets a registry key and returns early if it is null. It then loops over GetValueNames. It adds up to 101 names to FoundKeys, since Count <= 100 allows adds at counts 0 through 100. It calls itemFoundHandler for each name and calls itemMissingHandler when Common.DirExists fails. Nothing in that method closes the key. The second method loops over GetSubKeyNames and opens each subkey with OpenSubKey. It reads a numeric flag, the default value and a second value, then reports entries that are missing. The subkeys are never closed. The parent key is closed by a single Close call after the loop.

There are two causes. Subkeys are simply never disposed. Both parent keys also lack protection when the loop throws. Convert.ToInt32 on a non-numeric value already ends the whole scan. Any handler, DirExists, FileExists or SearchPath call can also throw. In all those cases the trailing Close is skipped, or it does not exist at all. The key the method opens itself before the null check also needs a look, to be sure it is owned here and not shared with a caller. The second method already closes it, which suggests it is local.

My fix wraps the work after the null check in try/finally in both methods, with registryKey.Close() in the finally. Each subkey goes in a using block. One alternative is to add a Close call before every continue and at the end of the body, but there are several continue paths. These include a null subkey, the flag equal to 1, an empty default value, and the two existence checks that pass. Adding a call to each one is easy to get wrong later, and it still would not cover exceptions. The using statement covers all of them. A null subkey inside using is fine, because disposal is skipped for null, so the existing null check and continue stay as they are. I also considered catching exceptions per subkey so the scan could go on. That would change which entries get reported, and this task is only about releasing handles. So exceptions still propagate exactly as before, just after cleanup.

The order of behavior must stay the same. FoundKeys gets the subkey's ToString before the flag check, so skipped subkeys still count as found. The missing-default case reports registryKey2.ToString() with an empty value. The final report uses registryKey2.Name. All of these reads happen inside the using block, before disposal, so they stay valid.

Related scanners need the same treatment. The uninstall-key scanner opens subkeys writable and passes them straight into IsEmptyKey. Its root key should likewise be closed in a finally, with each subkey in a using block. The startup panel's shortcut handling should dispose its ExecutableInfo in a finally, so that it is released even when the target's version info cannot be read.

Tests should check three things. First, the subkey handles and the parent key are closed after a normal run. Second, they are also closed when a subkey holds a non-numeric flag value, and that exception still reaches the caller. Third, the reported results are unchanged: FoundKeys still stops at 101 entries, subkeys with the flag set to 1 are counted but not reported, an empty default value gives the empty-value report, and the value-name scan reports names whose directory does not exist.